Loading a delimited text file into a DataSet crashes when any non-blank line is shorter than four characters, such as a single short value like "c". Such lines should be loaded as ordinary rows, and lines beginning with "ROWS" should still be skipped.

The loop over strArray skips null and empty lines. It also skips any line whose first four characters are "ROWS", and it finds those characters with inputLine.Substring(0, 4). That call throws on any non-blank line shorter than four characters, so a short data row aborts the whole load. The comment above the loop even records this as known behaviour. I could guard with a length check before calling Substring, but StartsWith("ROWS", StringComparison.Ordinal) says the same thing directly and cannot go out of range. The ordinal comparison keeps the match exact and case-sensitive, as the old string equality was.

Nothing else changes. Blank lines are still skipped, and the Split and Rows.Add handling still throws on lines with extra fields and leaves DBNull in the columns a short line does not fill. I update the comment so it no longer describes the Substring failure. The test should load a file with "a|b" and "c" lines and confirm it gets two rows.